When `GDUtil.init` runs again for a scene whose cached table item, global params or player node already has the right type, the recorded class is not updated. It keeps whatever an earlier scene's init set. The Reset methods then build the wrong type. Every init should record the current scene's types.

In the init code, `GDUtil.tableItemClass`, `globalParamsClass` and `playerClass` are set only inside the branch that creates a new instance. That branch runs when the entry is missing or its type differs. A comment there even says a reused entry keeps the type from an earlier init. So after one scene's init and then a return to another scene whose cached entries are reused, `getPlayerType()` and `ResetTableItem()` still reflect the previous scene. My fix is to move the three assignments out of the creation branch so they run on every init, whether the entry is new or reused. I'll also replace the stale comment.

The test extends the existing lobby/room init sequence. After re-initing "lobby", I'll assert that `getPlayerType()` is `FactoryPlayerNode`. Then I'll call `ResetTableItem()` and check that `tableItem` is a `FactoryTableItem`. That pins down the reused-entry path.